Deactivating the WFS layer preview while a data download is running can throw. When the download is cancelled, or fails, the brief wait during deactivation rethrows the task's exception on the GUI thread, when it should simply give up after the short cap. Separately, loading a new preview adds to the same polyline and point collections the GUI thread may still be drawing from the previous preview. This risks concurrent-modification errors or mixed previews. Deactivation should always complete quietly, and each preview should hand the GUI its own, untouched data.

In DoDeactivate I cancel the download's CancelSource and then call Wait on dataDownloadTask's Task with a 500 ms cap. Cancelling makes the download observe its token, and ThrowIfCancellationRequested is called in the loading path, so the task most likely ends canceled. Wait on a canceled or faulted task throws an AggregateException, and this happens on the GUI thread during deactivation. I want the wait to end normally however the task ends. So I wait on a no-op ContinueWith of the task instead. The continuation finishes whether the download completed, faulted or was canceled, and its Wait still respects the same 500 ms limit. I don't wrap the wait in a try/catch, because that would swallow genuine errors from other places too. The download's fault itself stays unobserved here, which matches the intent of just giving up.

The second problem is in the background load. It calls AddRange into readonly previewPolys and previewPoints lists that the GUI thread reads while drawing, and it never replaces them. I'll make the fields non-readonly and assign fresh lists built from SimplifyForPreview's output. A reader holding the old reference then keeps iterating a list nobody mutates. Any code that cleared these lists, or relied on their identity, probably needs a look.

Tests should check two things. Deactivating during an in-flight download that cancels or faults returns without throwing within roughly the cap. A second preview load leaves the previous list instance unchanged.